Several local variables in the design-item helpers have names that say the opposite of what they hold. In one method, `isValid` is true when the input is null or empty. Elsewhere, the results of `as` casts carry an `is` prefix as though they were booleans. Anyone reading the branches has to reverse these names in their head, and that invites mistakes when the code is next edited. The names should say what each variable actually holds, so the conditions read correctly. Behaviour must stay exactly as it is.

The method that collects function blocks loops over the items. It skips anything that is not a `DesignBlock` and casts each remaining item to `SelraTorFunctionBlock` and to `SelraTorContainer`. The cast results are stored in `isSelraTorFunctionBlock` and `isSelraTorContainer`, and the loop works the same way with `isSubItem` and `isSelraTorFunctionBlockSub`. These are object references compared against null, not flags, so the `is` prefix misleads. Inside the container branch, `isValid` holds whether `DesignItems` has any entries, so `hasItems` describes it. In the method that builds the container list, `isValid` is set to `designItems == null || !designItems.Any()`, which is the exact reverse of what the name suggests. That condition guards the early return of an empty sequence, so `isEmpty` is the honest name.

I only rename and do not touch the conditions or control flow. Flipping the expression to fit the old name would be an equally readable option, but it would change logic that currently works. The container branch keeps adding direct children without the `Contains` check. The comment there already says the final `Distinct` removes repeats, so I leave that path alone. Every use of each renamed local has to be updated, including `items.Contains` and `items.Add` for the function block, `DesignItems` in the foreach, and the `if (isEmpty)` guard.

The same misleading pattern probably turns up in sibling classes. Examples are a `designItemsValid` that means "no function blocks", `connectorCatalogues` that are really layers, and `hasValue` or `exists` that mean "unchanged" in property setters. I will rename those in the same way so the naming stays consistent. Tests should confirm that nothing changed: null and empty inputs still give an empty result, and with `ignoreChildrens` set a container still yields only its direct function-block children, with no duplicates.